The package-loading loop in UWPPackagesGetter computes two counts that nothing ever reads. One is over the package enumeration and one is over each package's app list entries. They add noise, and enumerating the package sequence an extra time may cost work. Please tidy this up without changing behavior.

Before the loop, the code calls packagesList1.Count() and stores it in count. Inside the loop, it takes singleAppListEntries.Count and stores it in count2. Neither variable is read anywhere in the method. If packagesList1 is a lazy enumerable of packages, Count() probably forces a full enumeration before the foreach runs, so it is wasted work as well as clutter. count2 is just a property read on a List and costs nothing, but it is equally dead.

The fix is to delete both declarations. I won't replace them with logging or progress reporting, because nothing asks for that. Removing Count() means the sequence is enumerated once instead of twice, and that should not change which packages are processed. The entries list, the dispatcher call and the TaskCompletionSource stay as they are. A test should only confirm that the returned collection has the same PackageItemImpl items as before.